When the weather is windy, the wind value passed in as secondValue is truncated to a whole number before it is stored. Any fractional strength is silently lost, so slightly different wind values look and behave the same. The windy branch should keep the value exactly as given, so the HUD and gameplay reflect the real wind strength.

In the windy branch the code sets the windy weather icon from the cached HUD, then stores secondValue in QUAREFEN_2c4c0fa3d2371d181a48ad80128a542deb54008e through an explicit (int) cast. That cast is the cause: a value such as 2.7 becomes 2. The other branches treat their fields differently. QUAREFEN_6d38b7a8d802835b9a5b6201752b554d6e2f97f5 is deliberately cast to int, and the heatwave branch writes -8f into a float field. So truncation is a per-field choice, and for wind it is the wrong one.

I will assign secondValue directly rather than round it, because rounding would still drop precision. For that to compile, the wind field has to hold a float, so its declaration, which is probably in another part of this partial class, needs to change too. I also need to check every reader of that field: any integer arithmetic, comparisons or string formatting may now see fractions. A test should set windy weather with a fractional secondValue and check that the stored value matches it exactly. It should also confirm that negative and zero values pass through unchanged.